Unposting or deleting a voucher that has been loaded from the database fails or misbehaves. The item and cheque lists get filtered by swapping in new lists, and the persistence layer rejects that on mapped collections. Opening-balance vouchers are also skipped by the teacher-credit check because the voucher-kind test lists EntryVoucher twice. Unposting should work for every relevant voucher kind.

Right now the code prunes voucher.VoucherItems to saved rows and voucher.VoucherCheques to cheques with a positive LocalAmount by assigning a fresh list built with Where(...).ToList(). On a voucher loaded through the mapper these properties are probably persistent collections with delete-orphan cascade. Replacing such a collection on a loaded entity is not allowed, so the unpost and recycle path breaks. The same problem shows up in the user save code, where UserFormTabs is now rebuilt in place, so I'll use the same approach here. I don't want to turn off orphan deletion. I'll snapshot the rows to drop with ToList() first, so the collection isn't changed while I enumerate it, and then Remove each one from the existing collection. The conditions have to be the exact negations of the old filters: Id == Guid.Empty for items, and LocalAmount <= 0 for cheques, so zero-amount cheques are still dropped. One side effect needs checking: removing rows from a delete-orphan collection may schedule them for deletion. Blank placeholder items have no Id, so that should be harmless. The zero-amount cheques need a check.

Separately, the condition that picks entry-like voucher kinds repeats EntryVoucher. That looks like a slip for OpeningBalance, so opening balances currently skip that branch, and I'll fix it. Tests should load a persisted voucher with blank items and zero-amount cheques, unpost it without a collection-replacement error, and confirm that an OpeningBalance voucher now goes through that branch.